The turning and walking code writes π out as the raw number 3.141592653589793 in several places: the heading-error wrap, the conversion of a negative target heading, and the half-cycle phase offsets of the opposite-side joints in the gait. A bare literal like this is hard to read. It is also easy to mistype in a later edit, and the reader has to check each copy digit by digit. These spots should use the standard π constant instead. The robot's motion must stay exactly the same, down to the bit, because the gait tuning depends on these values.

Right now the heading code folds `headingError` by comparing it against −3.141592653589793 and adding 6.283185307179586 when it is below that. It then turns a negative `targetHeading` into the 0..2π range by adding the π literal twice. In the gait, the opposite-phase slot in each of the `targetAngles[5]`/`[6]` pairs adds 3.141592653589793 inside the `Math.Sin` argument. This happens in the default branch and again in the mirrored branch, where slots 5 and 6 swap roles. Every one of these literals means π, but the reader has to recognise the digits to know that.

I want each standalone π literal to become `Math.PI`. That double is exactly 3.141592653589793, so the `<` comparison and each sum and sine argument come out bit-for-bit the same. Only the wording changes. I am leaving 6.283185307179586 and 1.5707963267948966 as they are. Swapping those for `2 * Math.PI` and `Math.PI / 2` would also be exact, since scaling by a power of two is exact in doubles. A ready-made 2π constant may not exist for whatever framework this builds against, though. Touching every phase term in the gait also widens the change for little gain. Keeping the scope to the π literals makes the edit easy to verify.

Nothing else should need to move. The constant comes from `System.Math`, which the file already uses for `Math.Sin`. No signatures or fields change, so callers and other files are unaffected. I am keeping the existing comments, because they describe behaviour that stays the same, such as the −3.0/3.0 example folding to about 0.28 and −0.5 mapping to about 5.78.

A test should pin down that the numbers are identical, not just close. For the heading, it should check that a target of −3.0 against a heading of 3.0 still gives a `headingError` of about 0.28, and that a `targetHeading` of −0.5 becomes about 5.78. For the gait, it should sample a few values of seconds and period in both the normal and the mirrored branch, and assert that `targetAngles[5]` and `[6]` match values computed with the literal, using exact equality.